Several methods in the URA/EFRIS report transactions assign a result to a throwaway local (`response`, `jsonData`, `preJson`, `str`) only to return it on the next line. This adds noise and trips analyzer warnings. The methods should return the value directly, with identical behaviour.

One method builds the rates query string, creates a GetDataBaseResultHelper, stores the DataTable from GetDataTableByQuery in `response`, then returns it. Another reads the goods fields from rowData, stores the result of PrepareGoodsUploadDataJSON in `jsonData`, then returns that. The same pattern appears in the JSONPreparationForGettingResult methods in the related report classes. None of these locals are logged, inspected or changed in between, so each return can use the call expression itself. That is the smallest edit: no helper is extracted and no signature changes.

Behaviour must stay the same. The same query text goes to GetDataTableByQuery. The upload JSON still receives its arguments in the order goodsName, goodsCode, category_id, description, unitCode, currency, rate, stockprewarning, and that order must be preserved. Any exception from the helpers still propagates as before. This is a pure refactor, so existing tests, or a check that the generated JSON strings match, should be enough. Other files with the same pattern probably deserve a look too.